The xUnit test names in the shop tests, and in the sibling hero, building, battle and battle-mode tests, begin with codes such as G16_ or B4_. These are leftovers of an old numbering scheme. The codes repeat: two shop tests both start with G19_, and two battle tests both start with B4_. The numbers also skip around. They add noise to test output and tell the reader nothing. Each test name should be only the sentence describing the behaviour it checks, so the results read as a plain specification.

Each test method in ShopTests starts with an identifier like G16_, G17_, G18_ or G20_, followed by a descriptive sentence in PascalCase. G19_ appears on two methods: APurchaseFailsUnpaid… and APaidPurchaseGrantsItsGoods…. So the prefix doesn't identify a test uniquely, and it doesn't give a clean order either. The sibling classes have the same habit. HeroTests uses G21–G25. BuildingTests uses G1, G3, G4 and G9–G15. BattleTests and BattleModeTests use B-codes, with B4 and B3 each appearing twice and the B-numbers out of sequence. The descriptive part of each name already says what is being tested. The code only clutters the runner output and ties the names to a numbering that no longer fits.

I'll drop the prefix and leave the rest of each name exactly as it is. I'm not renaming the sentences or turning the codes into trait attributes. Nothing in these files relies on the codes, and keeping them as metadata would carry the same inconsistencies forward. The method bodies, the [Fact] attributes and helpers such as Money, ColosseumOnSlot2, InGarrison, Stage and Battle all stay untouched. So does the GoogleIAB.testPayment setup in the paid-purchase test.

Edge cases: stripping the prefix must not leave two methods with the same name in one class. The names differ after the prefix, including the two former G19_ tests and the two former B4_ tests, so there are no collisions. Any test filter, CI script or document that selects tests by these codes still needs a look, because it would stop matching. Behaviour doesn't change. After the rename the suite should discover and run the same number of tests, with the same results.